The move finder misses a real 2x2 square move when the one gem that doesn't match sits at the square's anchor corner and a matching gem sits right beside it. The board can then be judged to have no moves, and the hint can't point to that swap. The finder should find the square wherever the odd gem stands, and name the odd cell and its neighbour as the hint pair.

In MapConditionCheckerMatch2x2, each cell of the square gets a turn as testGridIdx. Its testGridMatchCount starts at 1 and goes up as same-hit tiles turn up while the loop walks the other cells. The "three agree, so the odd one can be swapped" decision sits in the else branch, where a non-matching tile is met. So it runs against a partial count. When the odd gem is the anchor and is met before all three agreeing tiles have been counted, the count is probably still too low and the move is skipped. I'll count the same-hit tiles over the whole checkingGroup before the inner loop, and let the matching branch just continue. Then the count is final before any odd tile is judged. That is simpler and sturdier than trying to reorder the walk so the odd tile always comes last.

The test builds Level1 and paints ".oo" / "o.o" at row 4, which leaves the square at (1, 3) three-quarters orange with a lone orange at (0, 3). It asserts that CheckAvailableMove is true and that helpGrid1 and helpGrid2 are exactly those two grids, so the hint pair is checked too, not just the yes/no. I'm also extending the existing refill test. A column breaker at (4, 6) on a fresh Build(2, 7) board should refill through the portal, play dropClip exactly once, and leave the board full. GetIndexListFromStartedIndex with no start cells should give all 81 indices in order.